The production building's crafting window does not work when built from its prefab. The next-page buttons (big and little), the speed-up button and each slot's add-slot button do nothing, because nothing routes their taps to the window. Some list and array fields start out null. Paging is also wrong: page 2 shows every item from the sixth onward, so it repeats what belongs on page 3. Each page should show at most five items (page 2 the sixth to the tenth, page 3 the eleventh to the fifteenth), and every button should reach its handler.

Today UICMProductionBuilding sets up its dictionaries once, on first init, before it registers with UIHanlder, and sets nothing else. The prefab's buttons carry no messages, so tapping uiCMPageBigChangeButtonObject, uiCMPageLittleChangeButtonObject, uiCMMainItemSpeedUpButon or a slot's "cm_slot_CMAddSlot" child never reaches Page_Change_Next, SpeedUp_Inventory or UI_AddSlot. The fields uiCMBackgroundSprites, uiCMDropSlotsObjects and uiAnimationBlinkTargetsID have no initializers, so they are null unless the scene fills them.

I will wire these buttons in the same once-only init block, through UIButtonCall.Add with this gameObject as the target, because the handlers already exist on this component. Both page buttons go to Page_Change_Next. I will also size the fields to what the window expects: two background sprites, seven drop slots and an empty blink-target list. Initializing them in the field declarations means later code can index or add to them without a null check. The slot loop depends on all seven slot objects being assigned, and on each having a "cm_slot_CMAddSlot" child, before the first init. If a slot is still null, or the child is missing, init throws. I still need to check where the slots get filled and make sure that happens before this init runs.

The paging bug is in GetPageInventories. Page 1 already takes 0 to 5. Pages 2 and 3, though, take from their start index all the way to inventoriesLength. Page 2 therefore swallows everything that page 3 should show. The doc comment is vague and promises "from 5", "from 10". I will cap the end at Mathf.Min(10, inventoriesLength) for page 2 and Mathf.Min(15, inventoriesLength) for page 3, and fix the comment to give the ranges as 5..9 and 10..14.

I could replace the branches with a single formula over currentPage. The comment says other page numbers are not handled here, though, and the page buttons are shown as a side effect in these same branches, so I keep the change narrow. One edge case needs care. If page 2 or 3 is reached with fewer items than its start index, the end would fall below the start. That is probably prevented by maxPages, but I should confirm how GOM.InventoriesRange handles it. A short last page works with Min, since it stops at the real count.

A test should load a building with more than ten recipes and turn the pages. It should check that page 2 holds at most five items, with none of them repeated on page 3, and that page 3 starts at the eleventh item. It should also tap each page button, the speed-up and an add-slot button, and confirm that the matching handler runs. Finally it should check that opening the window doesn't throw because the arrays or the list are null.